When a modifier list is applied over part of a run that already holds the same modifiers, the run should stay whole. Today a separately built list with identical contents is not recognised as the same, so runs get split needlessly.

The comparison that decides whether a run's Modifiers match an incoming modList returns early when Modifiers.DataLength is 0. Otherwise it calls System.Object.Equals on the two GetData() results. If GetData() returns arrays, and it probably does, Object.Equals only checks reference identity. So two ModifierList instances that each had SetCharBold(true) called, and so hold identical bytes, compare as different. ApplyModifier then probably treats the range as new formatting and splits the run. I'll switch to System.Linq.Enumerable.SequenceEqual, which compares element by element. That matches the intent that equal bytes mean equal modifiers. Hashing or comparing lengths first would add nothing, since SequenceEqual already handles a length mismatch.

The new test inserts a ten-long bold run, then applies a second, independently built bold list to positions 0 to 4. It expects ApplyModifier to return true and the run count to stay at 1. Whether other call sites rely on the same reference comparison still needs a look.